The wallet screens build their API request URLs from hard-coded server addresses: the Belnoria package lookups, the bill and non-bill product lookups, and the donor MID check. Other wallet and function screens hard-code the same paths under several different hosts. Pointing the app at another backend, or keeping the hosts consistent, means editing every call site and is easy to get wrong. These requests should resolve their address through the app's shared URL source. The server can then be chosen in one place, while each endpoint path and query string stays exactly as it is today.

In this activity, the package, bill and non-bill request methods concatenate a full literal URL with their query values: the plan type, or category and subcategory. It wraps that string in a new Uri and hands it to WebRequest.Create. GetDonorMID passes its literal straight into the Uri. Hard-coded literal URLs also appear in the other wallet activities and in the function screen that posts DoSaleReserveModel, and those use different hosts. There is no single place that decides where a request goes, which is the actual need.

The project already has a URLSource type nested under MainActivity_MVVM. I plan to import it statically and pass each full URL string through its Api helper right at the call site, before it reaches new Uri or WebRequest.Create. The other approach the code suggests is to split each literal into a shared base constant plus a path. That would mean picking one host when the files currently disagree, and it would touch every string. Wrapping the whole string keeps each endpoint path and query exactly as written and leaves the host decision to the helper. I still need to check how Api maps or rewrites the string it receives, because the literals carry several different hosts and path prefixes.

There are edge cases in the strings themselves. Category, subcategory and product are appended without URL encoding, and two calls have a literal space in "Prepaid Reload". Api must return the query part untouched so that new Uri behaves as it does now. It must also always return an absolute URL, or the Uri constructor will throw. The request settings stay the same: content type, GET method and the very large Timeout values, which are in milliseconds. The unencoded values also stay as they are; that is separate work.

Every file with a hard-coded endpoint needs the static using and the wrap, including ones beyond the activities I have open, so I will search for remaining literals. A test should check two things. For each endpoint, the resolved URL keeps the path and query intact, including spaces and ampersands. Changing the configured source changes where all of these requests go without any edits at the call sites.